Our view models carry leftover local variables that are assigned and never read. There is an unused copy of the user email in the rider and business-owner detail loaders, plus redundant locals around the Twilio SMS send. They produce compiler warnings and clutter the code. Clean them up without changing behaviour.

In RiderDetails there is a local `email` copied from App.UserEmail, and nothing reads it. Email is set straight from App.UserEmail on the next line. The business-owner view model has the same leftover, a `test` local taken from App.UserEmail that is never used; that method takes its email from App.BOwnerEmail. In the Twilio send path, `message` only repeats `verifyMessage`. `messageOptions` holds the result of MessageResource.Create, and nothing reads it either. These are the unused-variable warnings, and all of them can go.

The safe thing is to delete these locals and not rework the methods. For the SMS send, I still need MessageResource.Create to run because it has a side effect, so I keep the call and drop only the assignment. I also pass `verifyMessage` directly as the body. The from number, the null options and the surrounding try/catch stay as they are. Since there is no behaviour change, the only checks are that the project builds without those warnings and that the detail screens and verification SMS work as before.